The notification service has several small bugs that corrupt or lose data. When an event definition has no email recipient, the recipient is left unset instead of being an empty string. For "need order" events, the last character of the technician name is cut off. The double-pipe placeholder in email bodies is never filled with the event text. Dates written into SQL for expiring contracts and new notification rows follow the machine's culture, so they can be misread or rejected on servers with non-US settings. All of these should behave correctly.

Each of these four problems is small, and each is plain once I read the code. In the definition loader, `sEmailRecipient` is assigned only when the column is not DBNull. With no else branch the property keeps whatever the object held before, probably null. Later string work on it would then throw or behave oddly. I want a missing recipient to read as an empty string, matching how the non-null path yields a string, so I add the else branch that sets "".

The `enWMSNeedOrder` parsing cuts the `|ORDERCOMMENTS:` section out on its own and joins the prefix to the text from `|TECHNAME:` onward. The second Substring uses length `(text.Length - 1) - tech`, which stops one character early. The example in the comment, "Bo" coming out as "B", shows this. The fix is to take `text.Length - tech` characters, which is the whole tail. I also correct the comment so it no longer describes the dropped character. The existing failure mode stays as it is: if either marker is missing, IndexOf returns -1, Substring throws, and the surrounding try skips the block. A tech marker placed before the comment marker gives a negative length and is skipped the same way.

The body placeholder bug is the classic immutable-string mistake. `sEmailBody.Replace("||", sText)` returns a new string and the code throws it away, so the body is sent with the literal "||". Assigning the result back fixes it. If `sEmailBody` is null, the call still throws inside the existing try/catch, which is the current behaviour for that case.

The date problem is the most far-reaching. The expiring-contract query interpolates `dateEnd` directly, and the INSERT into `tblEventNotifications` passes `DateTime.Now` as `{2}`. Both use the current culture's general format, so a server with day-first or dotted dates writes a literal the database may misparse or reject. The code suggests an alternative: move these to OleDb parameters, which the tests already use with "?". But the same INSERT pattern appears in several files, wrapped in `s_dateChar`, which switches per backend. Rewriting every call site to parameters is a larger change. Applying the sortable "s" format specifier (yyyy-MM-ddTHH:mm:ss) keeps the statements the same shape and makes the output culture-independent. Other files that build the same INSERT need the same `{2:s}` treatment so all notification rows are written alike. I still need to confirm that every backend `s_dateChar` targets accepts the "T" separator inside its date delimiters.

Some behaviour stays as it is. The expiry query still matches contracts whose end date is at or before now plus `intNumberField` days, including already-expired ones. It also still excludes contracts already listed in `tblServiceEquipmentContractExpiring`. One failed insert in the loop still does not stop the rest.

Tests should cover each fix. A "need order" text ending in "|TECHNAME:Bo" should yield "Bo". A body containing "||" should come out with `sText` in its place. A definition with a null recipient should load with "". The expiring-contract run should be executed under a culture such as de-DE, where a contract ending within the window produces exactly one notification row with the correct timestamp.